The test projects for the examples carry several copies of the same plumbing. This SmartConnect host test class has its own way of picking a free loopback port and building a base URL, which other SmartConnect tests borrow. Meanwhile the project already has a shared way of getting a free local URL. The OCR service host start and stop sequence is also written out twice. I want one way of getting a free address and one way of running the OCR host, so the suites stay consistent. I also want the library-level checks (configuration cache listing, OCR language mapping, window-title wildcard matching) dropped from these example suites, together with the helper types only they use. What the remaining tests check must not change.

Right now `SmartConnectHostTests` has an internal static `FreeBaseUrl()`. It opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port it was given, stops the listener and returns `http://127.0.0.1:<port>/`. The tray-host process test uses it to pick the address it passes to `RalviVik.Desktop.TrayHost.exe`. Two other SmartConnect tests reach into this class for it: the debug-plugin run and the in-process `TrayHost.Start`. So a host test class is acting as a utility library for its neighbours. The project already has `ProgramRunner.FreeUrl(path)`, which the OCR tests use to get free loopback URLs, so this is a second copy of the same idea.

The fix I prefer is to delete `FreeBaseUrl` and have all three call sites build their address with `new Uri(ProgramRunner.FreeUrl(""))`. The other choice would be to keep `FreeBaseUrl` and turn it into a one-line wrapper over `FreeUrl`. That leaves a pointless indirection in the wrong class. It also keeps the cross-test dependency I want to remove.

The edge case is the trailing slash. The debug-plugin test resolves `SmartConnectDbgServicePlugin.id` against the base with `new Uri(baseUri, id)`. Relative resolution only keeps the whole base path if the base ends in `/`. `FreeBaseUrl` guaranteed that slash. I still need to check that `FreeUrl("")` returns a URL ending in `/` and with no doubled slash. Otherwise the plugin URL would change. The tray-host process gets the base through `Uri.ToString()` on its command line, so the same slash matters there too. Like the old helper, `FreeUrl` probably releases the port before the child binds it, which leaves a small race. It is the same race as before, so this is no regression.

In the same pass I take out `ConfigurationCache_ListsTheSavedConfigurations` and the private `LoggedIn` connection manager that exists only for it. That test clears the synchronization context, saves configurations through `SettingsServiceClient.SaveSmartConnectAsync`, waits on a `ManualResetEvent` and then inspects `ConfigurationCache`. It tests a library component, not the example host, and it is the part of this file most tied to WCF plumbing. The OCR-language test in the scanning suite and the window-title wildcard test in the other SmartConnect file go for the same reason. After these removals I have to prune the `using` directives. In this file, `System.Net` and `System.Net.Sockets` were only needed for `FreeBaseUrl`. `System.ServiceModel`, `System.Threading` and `System.Linq` may also have been used only by the removed test, which still needs a look. The scanning suite loses its `System.Net`, `System.Net.Sockets` and `RalviVik.Recognition.Languages` imports.

For the OCR host, `ServiceHostRunsDocumentsThroughItsPoolOfWorkers` and the scanning suite's `StartOcrService` both do the same steps. They create a temp folder, rewrite `OcrServiceSettings.xml` to a free provider URL, start `DWOCRService.exe` under mono, wait for "Press Enter", and on shutdown write a line and kill the host after 30000 ms. I move that into `OcrTests` as internal static `StartServiceHost` and `StopServiceHost`. The scanning suite's `Stopper` just wraps the stop call. The scanning version used to read standard output in a loop until a line contained "Press Enter". It now uses the shared `WaitForLine`, so I need to check that `WaitForLine` handles end-of-stream without hanging.

No new test is needed. The remaining tests pin the behaviour down. The tray-host process test must still start and answer on the chosen base. The debug-plugin run must still return the expected value at `base + id`. The in-process `TrayHost` menu must still show "Manage SmartConnect apps" and "Launch SmartConnect apps". Both OCR users must still get a working service and a clean shutdown. I'll run the SmartConnect, OCR and scanning suites under mono to confirm they are unchanged.